The schema tests cover an empty group sitting before a populated one, but nothing checks what happens when an interval's first item has no children. A loader change could drop such an item, or break on it, without any test failing. I want a test showing that an empty leading item still yields a configuration with no match names, and that the items after it still match normally.

The existing test copies the base schema file into a temporary directory. It inserts a self-closing "empty" group just before the "light" group, builds the schema with DefaultSchema for "de-DE", and asserts two things: "SwitchControl empty 1 Office" matches nothing, and "light" still returns two configurations. Element and attribute names come from StringLookup.Get, so the injected markup has to be assembled from those lookups as well. I'm not changing any loader code here, only making the same fixture stricter. I'll extend the injected text with an interval named "levels". It has min 1 and max 4, a first item "empty" with no child, and a second item "full" holding one child "Value". All of it goes between the empty group and the light group, so the existing assertions keep their meaning.

For brevity I'll alias StringLookup.Get through a Func<int, string>. I still need to check that the file imports System and System.Linq for Func and Select. The new assertion queries "SwitchControl levels 1", where 1 lies inside the interval bounds, and projects each result to ConnectionAttribute plus the joined MatchNames. It expects exactly "empty:" and "full:value". That pins down several things at once. The empty item is kept, with empty match names. The order follows the document. The child name comes back as "value" in lower case.